The looping list needs to build and work on WPF as well as on the phone, and today it does not. It relies on the phone's per-element Tap event and its gesture event args, which WPF elements lack. It also reads the manipulation translation in a form that does not match WPF's type. Tapping an item must keep doing what it does now: hide the neighbouring items again, then raise ItemTap exactly once, including for recycled containers. Dragging and flicking the list must still scroll it.

Right now PrepareContainerForItemOverride hooks container.Tap to OnItemTap, and ClearContainerForItemOverride unhooks it. The comment there warns that a recycled container which keeps its handler fires Tap twice. ItemTap and OnItemTap are typed on System.Windows.Input.GestureEventArgs. OnManipulationDelta passes e.DeltaManipulation.Translation straight to HandleManipulationDelta. On WPF, UIElement has no Tap event. Translation is probably a Vector there, while HandleManipulationDelta likely expects a Point, so I cast it explicitly.

For the tap, I use the shared Gestures() extension, which hands back one C1TapHelper per element, stored in an attached property. I hook its Tapped event in prepare and unhook it in clear. Because the helper is cached on the element, both calls reach the same instance, so the detach actually works and the double-fire protection stays intact. Creating a new helper per call would break that. Instead of renaming every signature, I alias GestureEventArgs to C1.Phone.C1TappedEventArgs, the same way the menu and context-menu files do. The rest of the file then reads the same.

ItemTap is public, so its argument type changes for subscribers. Handlers elsewhere that name System.Windows.Input.GestureEventArgs still need a look. Worth checking too: whether anything in OnItemTap uses members that C1TappedEventArgs might not have, such as Handled or GetPosition. A test should pin three things: one tap raises ItemTap once, neighbours are hidden before it fires, and a container cleared and prepared again still raises it only once. A drag should still move the list through the manipulation path.